In the duel request code, a follow-up request started from inside a completion callback gets lost. For example, a caller that sends a duel and then asks for the updated duel list from its callback never hears back about the second request. The same happens for the list, accepted-list, approve, ready and cancel operations. Chaining one duel call from another's callback should just work: the new request should stay in place and be handled when it finishes. The current rule should stay as it is: failed or mismatched responses are dropped without a callback.

Each response handler follows the same shape. It checks that `_request` is set. If the response is present, `Ok`, and of the expected type (`SendDuelResponse`, `GetDuelListResponse`, `GetAcceptedDuelListResponse`, `ApproveDuelResponse`, `ReadyForDuelResponse`, `CancelDuelResponse`), it pulls out the result and invokes the caller's callback. Then it sets `_request` to null without condition. The comment says the clearing covers the failure path and readers that never call back.

The problem is the order: callback first, then clear. If the callback starts another operation on the same object, that operation probably assigns a fresh request to `_request`. The handler then nulls it out, so the new request's response is never processed and its callback never fires. In the ready and cancel handlers the callback is wrapped in something whose closing line I can see. Whether that wrapper runs synchronously or defers still needs a look. If it defers, the hazard there is smaller, but the same guard does no harm.

The fix I want is to capture `_request` in a local at the top of each handler. At the end, clear the field only if it still refers to that captured request. This keeps the existing cleanup for the failure path and for callers that don't chain, and it leaves a replacement request alone. I considered nulling `_request` before invoking the callback. That works too, but it changes when the field becomes null relative to the callback, and anything that inspects `_request` during the callback would see a different state. The identity check keeps the current ordering and touches only two lines in each handler. It should be applied to all six handlers so they behave the same.

Edge cases: a callback that starts no new request still ends with `_request` null. A failed response still clears the field and still skips the callback. A callback that restarts the same operation leaves a new, distinct object in place, so the reference check distinguishes it. A test should issue one operation whose callback issues a second, let the first complete, and assert that the second is still pending and its callback fires when its response arrives. It should also confirm the field is null after a plain success and after a failure.